When a boss's start action ends, the camera focus pushed at its start is only released if the boss is matched among the current area's boss elements. Otherwise the camera stays stuck on the boss. The focus should always be released when the start action ends.

Right now the start action calls enemy.CameraPushFocus() when it begins. The matching CameraPopFocus() in OnEnd only runs inside the loop over the local team's boss elements, when one matches this boss, just before the break. If nothing matches, the push is never undone and the focus leaks. The existing comment even says the pop is conditional. The later GameMainView block already runs whether or not a match was found, so the unmatched path is expected.

I'll keep the pop where it is and record in a local flag whether it ran. After the loop, if the flag is still false and this.boss is not null, I pop once. That means no double pop on the matched path, and a null boss isn't dereferenced. I'll also update the start-time comment. A test should check one pop per push in both the matched and unmatched cases.